The namespace that holds the search-and-replace code has an unreadable name, PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. Its classes, including BinarySearchCompare and SearchBar, are referenced by that name from code completion, compile results, comment lookup, folding, rendering and workspace code. Anyone reading those call sites cannot tell what the shared binary-search helpers belong to. The namespace should carry a name that says what it is, SearchAndReplace, and every reference across the project should use it. Behaviour must stay exactly the same: the same methods, called with the same arguments, returning the same results.

In this code-completion file, three places call into BinarySearchCompare through the fully qualified namespace PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. One is the lookup that fills ersterLoop and letzterLoop and returns early when ersterLoop is -1 or lower. The other two are in SucheNaechstenSystemNamen and the comparison routine after it, which call OBOIPPFPHNGJANOBGDIFOIMHHIPLLNIMGGGP on DeklarationsSystemNameUndDeklarationenListe. The first of those passes false as the last flag and the second passes true, and both clamp an upper index equal to Count down to the last entry. None of this logic needs to change. The problem is only the namespace name, which tells a reader nothing, even though the file that declares it describes itself as search and replace in the code files of a project.

I am renaming the namespace declaration to SearchAndReplace. I am keeping the fully qualified form at each call site rather than adding a using directive. One reason is that the edit stays mechanical and easy to review. The other is that a using directive could bring other type names into scope and clash with names in namespaces such as GmsManager or CodeCompletion. The method names inside BinarySearchCompare are just as unclear, but renaming them is a separate job. I leave them alone so each call still resolves to the same overload with the same out parameters and boolean flags.

Every reference has to move in the same step, or the build breaks. That covers the calls in CompileResults, GmsManager.BaseStatic, the CodeCompletion declaration lookup, EditorViews, TextEditing, and WorkspaceCore, including the return type of the method in WorkspaceCore that returns SearchBar. The search-and-replace file also calls its own helper with the full qualifier, so that call needs updating as well. Further files are probably affected too. A project-wide search for the old identifier, including strings, resource names and any reflection-based lookup, still needs to come back empty. I also need to check that no existing type or namespace is already called SearchAndReplace, since that would make references ambiguous.

Since behaviour must not change, the main check is a clean compile followed by the existing tests. A useful regression test would cover the clamping path in SucheNaechstenSystemNamen, where the upper index equals the list's Count. It would also cover the -1 early return in the first lookup, so that the results are pinned down both before and after the rename.